When the player presses Yes on a notification dialog, such as the buy-item prompt, the dialog reports two answers: a "not bought" (false) from the close path, then the real "bought" (true). Anything listening to the purchase report therefore sees a rejection before the confirmation. Yes and No should each report only their own answer once, with the dialog hidden first. The close button should keep reporting as it does today.

Right now the base dialog view registers onClose as the first listener on both the Yes and No buttons, ahead of onYes and onNo, so the dialog is hidden before those handlers run. But onClose is virtual and stands for the close button's answer. The buy dialog overrides it to report false, so a Yes click fires false through onClose and then true through onYes. The buy view's own comment admits this double report. Ordering is not the real problem. The problem is that Yes and No reuse the close button's handler.

I'll add a private handler, onAnswered, that only calls Hide(_notificationType). Yes and No will register it in place of onClose, and the matching RemoveListener calls will change to remove it too, so the unsubscribe still pairs up. Hiding stays first, which keeps the promise that onYes and onNo run with the dialog already hidden. The close button keeps onClose. I still need to check that Hide does what onClose does (SetCanvasState and SetState) and fires nothing extra that might report again. The comment on the buy view's onYes needs updating as well. A store test should click Yes and check that the report signal receives exactly one true, and that the dialog ends up hidden.